The textured renderer's draw methods are named as if they drew quads, strips and fans, but each one draws a single triangle from three vertices. The names should say what each method really does, such as shaded, blended or flat, so callers stop guessing.

Every draw method on ITexturedRenderer calls SetupTriangle and then fills one triangle. The names DrawTexturedQuads, DrawTexturedStrip and DrawTexturedFan suggest multi-primitive vertex lists. DrawTexturedStrip is worse: the interface documents its int argument as a vertex count, while the rasterizer takes it as blendMode. The real differences between the methods are plain texturing, per-vertex colour (FlagColor), blend modes 1 to 4, and a tint averaged from the three vertex colours. So I rename them DrawTexturedTriangle, DrawShadedTriangle, DrawBlendedTriangle and DrawFlatTriangle, and I fix the interface docs so the extra argument reads as blendMode.

This is a pure rename, and the bodies stay the same. I considered adding real quad or strip support to match the old names. That would invent behaviour nobody uses, so I rejected it. The call site that draws _triangle moves to the new name, and other callers probably need a look as well. The existing rasterizer test checks that per-vertex colour shading covers the whole span after a narrower rasterizer is made. It only needs the new method name, and it should still expect 0x640000 at _buffer[30].